On the deal details time card, the execution time title and value have to be shown or hidden one by one in code, and it is easy for one to end up visible without the other. Hiding the execution time should hide both together while leaving the matching time alone.

The time card layout, cardview_deal_details_time, probably holds the execution time title, its value and the matching time value as siblings in a ConstraintLayout. Today whatever hides the execution time has to set each view's visibility itself, and the pair can drift apart. A ConstraintLayout Group that names ExecutionTimeTitleTextView and ExecutionTimeValueTextView fixes this in the layout. Setting visibility on the group then applies to its members, and code only has to toggle one view. I prefer this to wrapping the two text views in a nested container, which would change how they are constrained against the rest of the card. The binding code that hides the execution time still needs a look so that it sets the group instead of the two views.

The test inflates the real layout. It sets the group to Gone and checks that both execution time views become Gone while MatchingTimeValueTextView stays Visible. That guards against the group naming the wrong ids or too many of them. It then sets the group back to Visible and checks the value view follows, so the test proves the group works in both directions.